The image tip overlay leaks GDI and window resources. Each time the tip dialog is shown, the form is never disposed after it closes. The form's own brushes, pen and string format also stay alive after the form goes away. Repeatedly showing tips should release everything it creates, so that long sessions don't pile up handles.

The static helper builds an ImageTipForm inline and returns the result of ShowDialog directly. A modal form shown with ShowDialog is not disposed when it closes, so every call leaves a window and its resources waiting for the finalizer. I'll bind the form to a local variable inside a using block and return the comparison with DialogResult.OK from within it. The returned result is the same, and the form is disposed on exit, even if ShowDialog throws.

The form also holds field-initialized GDI objects: backBrush is a SolidBrush, and textFormat, borderPen and buttonBackBrush are probably the same kind of disposable. The designer's Dispose only releases components. I'll add a separate disposing branch that disposes those four fields and leave the existing components check alone. Disposing them only when disposing is true avoids touching managed objects during finalization. A test should check that showing the tip and closing it returns the right result and leaves no open form behind. Other forms, such as MessageForm, are being given similar dispose handling.